When configuring, loading defaults or resetting the node fails, nothing tells the user: the error disappears and the drive sits with its cyclic timer stopped. Separately, an unexpected error during a cyclic tick keeps the cyclic-task mutex held, so every later tick silently skips its work. Both failures should be visible or recoverable.

In Configure, the body disables _timerCyclicTasks and then reinitialises the configuration and drive inside a try with an empty catch. Any failure is swallowed, and the caller cannot tell it from success. I will rethrow from that catch so the exception reaches the caller. The timer stays disabled on failure, as before. The view's three buttons call mainController.Configure directly, so they need a wrapper that catches the exception and shows ex.Message in a MessageBox. Otherwise the exception becomes an unhandled UI exception.

In the cyclic method, only NullReferenceException is caught, and the ReleaseMutex call comes after the try. Any other exception skips the release, and every later WaitOne fails. Moving ReleaseMutex into a finally releases it on every path. The NullReferenceException catch stays as it is. Tests should check that a throwing configuration step reaches the caller, and that a non-null exception in a tick does not block the next tick.